The inspection validation for Weights and Measures stamping and sealing decides which checks to run by comparing the business process id with bare numbers: 1197, 1212, 1192 and 1213. Nobody reading it can tell which process each number stands for, and these ids already have named enum members elsewhere. The same literals sit in several other view models, so a changed id means hunting for numbers. I want these checks to name the tank lorry and auto/taxi meter renewal and alteration processes, with validation behaving exactly as it does today.

Right now the validation method branches three ways on intBusinessProcessId. Any process other than 1197, 1212, 1192 and 1213 gets the general inspection check, which includes compartment rows. For 1192 and 1213 both rowWMInspection and rowWMHeader must exist, and meter and rate fields are required. For 1197 and 1212 the header, vehicle details and compartment rows are required, and the amount has to be above zero. The logic is fine. The problem is that the ids are opaque, so the comments have to repeat the numbers to explain them.

I'll replace each literal with a cast from the existing enums. Renewal ids come from FormCode: TankLorryRenewalBpId and AutoTaxiMeterRenewalBpId. Alteration ids come from EnumValueMaping.FormCodeforAlteration: TankLorryFormBPIdforAlt and AutoTaxiMeterFormBPIdforAlt. I'm using these rather than adding local constants or a new lookup because the related view models (license report generation, payment receipts, inspection saving, GrandTotal and capacity handling) are moving to the same members. One source of truth beats another layer. I'll keep the int casts because intBusinessProcessId is an int.

The main risk is a wrong mapping. I need to confirm in the enum definitions that TankLorryRenewalBpId is 1197, TankLorryFormBPIdforAlt is 1212, AutoTaxiMeterRenewalBpId is 1192 and AutoTaxiMeterFormBPIdforAlt is 1213. A swapped member would silently move a process into the wrong validation branch. The exclusion condition has to keep all four ids so that neither special process also gets the general check. The comments that still mention the numbers may need updating. A test should run each of the four ids, plus one ordinary id, through validation and check that each reaches the same branch and messages as before.